When the site is switched off (WebState is "False"), the page writes the close message and ends the response, but the data reader holding the site settings is never closed. Readers should always be released, whether the site is open, closed, or a read fails.

Right now, when dr is not null, the code checks WebState. If it is "False", it writes CloseInfo and calls Response.End. Only after that, and after reading WebName and WebDomain, does it call dr.Close(). Response.End stops the request by throwing, so the close is skipped for exactly the closed-site path. The same happens if any column read throws. The reader, and probably the connection behind it, stays open until something else cleans it up.

A sibling page handles the same case by closing dr just before Response.End. That only fixes the one path. I'd rather wrap the whole block in try/finally, with dr.Close() in the finally. A finally block still runs when Response.End aborts the request, so one close covers the normal path, the closed-site path and any exception, with no duplicated calls. The sibling page still needs a separate look. A test should confirm the reader is closed after the closed-site response and after a normal load.